The context-tree API in the gameplay code uses cryptic member names: DCS for "is this node in its session", A for adding a child, OnEnabledChanged for the hook that attaches children, and c() for getting a render mesh. Anyone reading the child-holding code, the hubs or the effects has to guess what these mean. Give them descriptive names across the project without changing behaviour.

In this item, the setter that swaps the held child destroys the old child when it is still DCS. It attaches the new child with A only while the item itself is DCS. The override of OnEnabledChanged attaches a not-yet-DCS child once enabled is true, and Destroy tears down a DCS child. The logic is right; the names hide it. From how the code uses them, DCS means the node is currently managed by its context, A adds a child, and OnEnabledChanged is really the point where children get attached. So I am renaming these to Managed, AddChild and AttachChildren.

This is a pure rename. Every condition keeps its exact shape, including the guard `child != item` that lets the same item be passed again, and the `!child.Managed` checks that prevent adding a child twice. The base members have to be renamed too, along with every override and call site. That includes the hub's wagon code, the name label and the effects that call RenderState.c(), which becomes GetMesh, plus the query and destroy shorthands there. Comments that mention the old names need updating. There is no new behaviour to test, so the check is that the project still builds and the existing attach/detach tests keep passing.